The asset-bundle provider in the Zaltanix asset providers leaks memory. The list of bundles to clean on scene exit keeps its entries after they are unloaded, so later exits try to unload them again. Bundles opened only for a one-off load stay resident. Unloading by a loaded asset's name fails when the asset's name differs from its bundle's name. Resources should be released reliably so memory does not grow across scenes.

At present the scene-exit cleanup calls UnloadResource for every entry in toCleanOnExitSceneBundles but never empties the list. The next exit then decrements assetsCount again for bundles that are still open, or sends stale names on to nextProvider. In ProvideResourceByName, a bundle opened only to pull one asset is tracked in openedBundles when it should stay open. When it should not stay open, nothing closes it, so the AssetBundle stays resident. I close it with Unload(false) so the asset already loaded from it stays valid. The web request used to fetch the bundle is never disposed, which leaks its native handle, so I dispose it once GetContent has the bundle.

UnloadResource looks up openedBundles by the object's name with "(clone)" stripped. Bundles are keyed by the PlayerPrefs value that maps an asset name to its bundle, so an asset name lookup usually misses. I try the name directly first and fall back to PlayerPrefs.GetString(name, ""). I use the resolved key for both the lookup and the removal. If neither matches, I still pass the original name to nextProvider so later providers see what the caller passed. An empty fallback key should simply miss. A test should check three things: repeated scene exits do not double-decrement, unloading by asset name frees the right bundle once assetsCount reaches zero, and a non-kept bundle no longer appears in openedBundles.